When an option is given twice, as in bundle-lock-add -c other -c extras motd, the second occurrence takes no value. Its argument is read as a stray positional instead. A repeated option, or one that already has a default, should still take the next argument as its value, with the last one winning. Bool flags and options written with = take no following argument.

Today the parser decides whether an option wants the next argument by checking whether option.Value is null. That works only the first time. After -c other sets a value, the second -c sees a non-null Value and skips the OptionValue state. "extras" then falls through as an ordinary argument. An option with a default value hits the same trap. The real question is not whether something is stored already. It is whether this option can take a value at all, and whether the value was already supplied inline.

So in both places that call ParseOption I want the decision based on option.ValueType not being bool and arg having no '='. The second site keeps its IList clause so list options still collect arguments. One thing needs a look: ParseOption probably handles the "name=value" form itself, so skipping the next argument there stays correct. The test should lock "-c other -c extras" to the lock list showing extras.